The questionnaire import code no longer builds against the updated entity and API library, where the choice open-end enum was renamed. The open-end check on variables must compile again and still mark a variable as having an open end exactly as it does today.

Right now the code sets currentVariable.HasOpenEnd by OR-ing in whether any visible choice in currentChoiceList has an OpenEnd other than ChoiceOpenEndType.NoOpenEnd. The result is then gated by context.Variables.CanHaveOpenEnd. In the updated library the choice's OpenEnd value is probably typed as OpenEndType, and its "no open end" member is None. The old name is probably gone, so this line no longer compiles. Related files need the same kind of upkeep: ActionItemType.None becomes Action, CreateVariable drops showInHtml, and SetTranslatableSetting no longer spells out its type argument.

I only swap the enum name and member. The Visible filter, the CanHaveOpenEnd gate and the |= accumulation stay as they are, so behaviour should not change, assuming None means the same thing NoOpenEnd did. I still need to check that. A test should import a choice list where only a hidden choice has an open end, and one where a visible choice has one. It should confirm that HasOpenEnd is false in the first case and true in the second.